Reading image options back from the camera fills in the gamma value and the values before it, but it never reports the white-balance red, blue and green levels, so callers cannot see the camera's current white balance. Separately, the home command ignores camera errors: a non-OK HTTP status or a "Request failed" body is silently treated as success. Both should report what the camera actually says.

The image-options reader walks the response's BodyLines by key, converts each value to a byte and scales it against the matching maximum in optStandard using Helper.Scaling and maxValueParamImageOptions. Gamma is handled this way, but the camera's "red", "blue" and "green" keys are never looked at, so WBRed, WBBlue and WBGreen stay at whatever default they start with. I'll add three blocks that follow the gamma pattern exactly, scaled against WBRedMax, WBBlueMax and WBGreenMax. Each sits behind a Contains check, so a camera that omits a key just leaves that field alone. A value that can't become a byte will throw from Convert.ToByte, the same as gamma does. Where that exception goes depends on the catch blocks after the ThreadAbortException one, which I still need to check.

In the home command, the CameraResponse is built and then nothing inspects it. I'll check for a ResponseCode other than OK, or for "Request failed" in BodyLinesStr, and throw CameraErrorResponseException with newlines flattened to spaces. Tests should check that the three white-balance keys are scaled correctly, that missing keys are skipped, and that home throws on a failed body even when the status is 200.